Twin engine nacelles pair the wrong modules today. Two identical engines mounted side by side across the hull are never merged into one shared nacelle. Instead, engines stacked front-to-back get paired. Side-by-side twins of matching width and height should be paired, so the hull skin looks right.

In the engine loop of HullSkin, each unpaired engine searches for a partner with FirstOrDefault. The partner must have the same Id, the same rounded X width w, and the same Lo.Y. It must also have a Lo.Z exactly w away. That last test is the wrong axis. The width is measured in X, so a true twin sits one width over in X at the same depth. The current test instead finds an engine directly ahead or behind, and it allows any X offset at all. The fix keeps Lo.Y equal, requires Lo.Z to be equal as well, and requires the X offset to equal w. I also update the comment so it matches.

The existing handling stays in place. Engines wider than 2 still skip the nacelle and are not marked done. The nacelle's rear is still taken from m.Lo.Z. Because partners now share Lo.Z, that rear position fits both engines. The code that consumes nb, which is probably the merged nacelle placement, still needs a look. It may have assumed a Z offset.

A test should build two same-Id engines of width 1 or 2 that are adjacent in X at equal Y and Z, and check that they pair. It should also check that a pair offset by w in Z, or a pair with different Z, does not pair.